Buying from the lobby shop does not behave as players expect. The number of purchases left for an item this session is reported wrongly: the shop list does not show how many more can be bought, and the figure after a purchase comes out one too low. Buying the same item, such as a potion, twice does not leave two separate items in the stash. The shop should report the remaining purchases for each item, stop at the session limit, and give every purchase its own item in the player's stash.

When the shop list is built, each entry's bought count is looked up in `player.ShopSession.BoughtAmounts` by `itemInstance.Id`, the item id. Everywhere else the session data (`StockValues`, `ItemInstances`) is keyed by the instance id from `ItemToInstanceMap`. So if `BoughtAmounts` uses instance ids too, which is likely, the lookup never matches and the count is always 0. The raw bought count is then handed to `DTOFactory.ToShopItemDTO` where the client reads purchases remaining. I'll key the lookup through `ItemToInstanceMap` and pass `AllowedToBuyPerShopSession - boughtAmount`, clamped at zero with `Math.Max` so a count over the limit never shows as negative.

At finalize, the result DTO is built with `amountPurchasable - 1`. One branch already sets `amountPurchasable` to 0, and in that case the old code reports -1. My reading is that `amountPurchasable` already counts the purchase just made, so subtracting again gives one too few. I'll pass it unchanged. I should check how it is computed above to confirm that.

The stash save passes `item`, the shop session's own instance. Every purchase of that item then hands over the same instance and id, so the stash cannot end up with two distinct potions. Copying fields by hand would still share the id. Generating a fresh instance with `RewardServer.Instance.GenerateItemInstance(item.ItemId, item.CurrentLevel)` gives each purchase its own id at the right level. The result DTO still describes the shop entry (`item`), which is correct for updating the shop.

The client has to follow. Since stash instances no longer share the shop's id, the shop window should match the equipped slot by item id instead of instance id and guard against a missing match. After a buy it should equip the newest instance in the slot. The unavailable payment gateways should also broadcast a failed purchase so the UI mask clears. Tests should cover these cases. Buying a potion once should leave one purchase remaining. Buying it three times against a limit of two should leave exactly two potion instances in the stash with the mask hidden. Bought gold should match the server wallet. An unpaid gateway purchase should end with the mask gone and the wallet unchanged.